The character selection screen still looks up the old `ConnectAddr` wallet component. The login scene now provides the wallet connection as `Connection`, in the `Assets.Scripts.UI.Demo.Connection` namespace. Character selection has to read the wallet address and validated asset IDs from that component so selecting and unlocking characters keeps working.

`CharacterSelection` calls `FindObjectOfType<ConnectAddr>()` in three places. In setup it calls `VerifyWalletAssets()`. In `SelectCharacter` it checks that `myAddr` is set and logs an error if it is empty. In `IsCharacterInWallet` it checks `validatedIDs`. The wallet connection now lives in the `Connection` class in `Assets.Scripts.UI.Demo.Connection`, and the login scene builds a `Connection` object. With the old type the lookup finds nothing, or the file no longer compiles. I could cache a reference or use `Connection.instance`, as the gacha code does. I'll keep the `FindObjectOfType` pattern and only swap the type and add the using directive. That keeps the behaviour identical, including the empty-address early return. `InugiSelection` needs the same swap.

`Connection` probably exposes `myAddr`, `validatedIDs` and `VerifyWalletAssets()` with the same shapes, but that still needs a look. A test should confirm that the `Connection` found in the scene is `Connection.instance` once the login scene boots.